Spatial sources cannot be tied to a particular voice. Today a slot's voice identity is fixed, and a position update leaves it alone. So when a different entity takes over a slot, it carries on the old voice's state. The engine also needs to know that completed field frames are still arriving, so its stale-feed silencing does not cut audio while the field updates normally.

Right now SetSource updates Active, SoundId, position and Volume under the lock. Its comment says IntervalSamples and VoiceId are deliberately kept. The field handler now assigns each candidate a slot plus a voice id through SpatialAudioSources.Assign. A candidate that keeps its entity and sound keeps its id, and a newcomer gets a fresh one. That id has to reach the engine with every update, or a reused slot looks like the same voice. I'll add a voiceId parameter that defaults to 0, so existing callers still compile, and write it on every call. I'll leave IntervalSamples persistent as before. The comment changes to match.

Freshness also comes from frames now. The handler sends an empty Begin/EndFrame whenever the player isn't operated, on purpose, so the feed stays fresh while every voice fades. So EndFrame should stamp _lastSubmitMs with Environment.TickCount64 under the lock. I still need to check what else sets _lastSubmitMs and how SilenceIfStale compares it. Tests should cover two cases. A second SetSource on a slot with a new id replaces the VoiceId. An empty frame keeps the engine from being silenced as stale.